The death-flow test that checks how an advance player id maps to a seat reaches into a private static helper on CombatDeathFlow through reflection. If that helper is renamed, inlined or changes its signature, the test fails for a reason unrelated to behaviour. It also only pins the arithmetic. It never shows that a death queued for an id with no client leaves every seat alive, or that a real death lands on the right seat. The test should prove this end to end through the public death flow and the session, without reflection.

Right now the test builds a host NetworkManager and a NetworkPlayer for client 4 in seat 2. It then calls CombatDeathFlow's private SeatOf through GetMethod with non-public static flags and asserts that 5 maps to seat 2 and 0 maps to -1. The setup goes through PlayerLoopHost.Reset with console logging turned off. That ties the test to a private name and a "-1 means none" convention. Neither is the observable result. What a player sees is whether a seat gets executed.

I'll drive the public path instead: CombatDeathFlow.Queue with a CombatDeathCause, then CompleteDue, and read LifeState from a PlayerSessionManager. That means the test needs a session with players in seats 0 and 2. I'm putting one in seat 0 on purpose so the "no client" case can't be mistaken for seat 0 being hit. The death flow installs itself, so after the reset I run PlayerLoopHost.RunPhase(AfterSceneLoad) to stand in for the first scene load. I switch to CoreFixture.Reset; the other tests in this batch already use CoreFixture helpers. That fits the wider cleanup, where reflection pokes are being replaced by CoreFixture helpers and shared builders.

Order matters for the edge cases. Queueing id 0 first and checking that both seats are still Alive proves an unmapped id takes nobody. Then queueing 5 should flip only seat 2 to Executed while seat 0 stays Alive. If I did these the other way round, the first execution could hide whether the unmapped case does anything. I also have to assume Queue plus CompleteDue acts right away with no frame advance, and that Combat is a cause that leads to Executed. Both need a check against CombatDeathFlow before I rely on them.

The System.Reflection import goes away, and CallaDex.Core and CallaDex.Tests.Core come in for the session types and CoreFixture. The test name stays as it is, since it already describes the behaviour. The finally block still shuts down netcode, and the Session object is created inside the try. I should check that the reset tears it down between tests.